A patient's prescriptions cannot be read back: asking for them by patient returns nothing, and reading a prescription's items through the public entry point does nothing. A prescription with no patient, prescriber or date is also accepted as valid. We need saved scripts to come back for the patient in a stable order, with their items, so that history and reprints work. Prescriptions that lack their patient, prescriber or date should be refused with a message saying what is missing. Tests should cover this end to end, and also the authority number format.

Right now `PrescriptionDBLayer.GetByPatientID` has an empty body, so it returns Nothing. The private `GetPrescriptions` it would rely on is empty too, and so is the public `readItems`. The `Prescriptions` collection class has no members at all, so nothing could be added to it or indexed. `Prescription.IsValid` always returns Nothing, so the validity check passes every prescription, including one with no patient. A session's scripts can be numbered and saved, but nothing reads them back per patient, and an orphan script is not stopped.

I'll make `Prescriptions` inherit `HWSCommon.BindingListAdapter`, with a typed default `Item` and an `AddNew` that creates a `Prescription`. Then `GetPrescriptions` can run the query, add a new entry for each row, fill it with `populatePrescription`, and call `GetItems` when items are asked for. It frees the handler on both paths, and on error it traces the command and rethrows. `GetByPatientID` then selects on PATIENT_ID, ordered by MIMS_PRESCRIPTION_DATE and then MIMS_PRESCRIPTION_ID. The second key matters: several scripts from one session share a date, so the order has to be stable. `readItems` just calls `GetItems`. I'm building on the existing query-and-populate pattern rather than inventing a second path. `IsValid` will build one line per fault: no patient (PatientID <= 0), no prescriber (DoctorID <= 0), no date (PrescriptionDate = Nothing). It returns Nothing when all three are present. I still need to check that `save` really turns a non-empty `IsValid` result into a thrown `Exception`. The test depends on that, so `save` may need to change too.

The test should cover the whole flow. A session with two PBS items and one Authority item should split into two prescriptions: the PBS items share one, and the authority item gets its own. Each gets a script number from `GetScriptNO` before `save`. Reading back by patient with items should give two prescriptions. The first should hold AMOXYCILLIN and ATORVASTATIN, in that order and upper-cased, which is probably how save stores names. `GetByID` on the second should yield OXYCODONE. The script numbers should differ, and `getItemsbyPatientID` should count three items. A session with no patient set should make `save` throw a message containing "No patient".

I'll also pin `GetNextAuthNo`. I restart SEQ_AUTHORITY_NO at 1233, so the next two numbers should be 12341 and 12352. The check digits follow the comment's arithmetic: for 1234 the digit sum is 10, and Floor(100/9) Mod 10 gives 1; for 1235 the sum is 11, and Floor(110/9) Mod 10 gives 2. The first test uses a fixed patient id, so it depends on a clean database or on the test fixture resetting state; the authority test restarts its sequence itself.